Clicking a sample ribbon button when no drawing is open currently relies on an active document existing, so the click can fail instead of being harmless. With no drawing open, the button should just do nothing: no output and no exception. The tests should cover this case.

Today the command handler's Execute reads Application.DocumentManager.MdiActiveDocument and then writes to that document's editor when a plain RibbonButton or a RibbonSplitButton is pressed. The existing comment already says the document can be null when no drawing is open. Nothing checks for that, so the WriteMessage path probably dereferences null. The cleanest fix is an early return when acDoc is null. Without a document there is no command line to write to, so there is nothing useful to report, and the class-type checks that follow can stay as they are.

In the handler test I want to pin the behaviour down. It saves the current MdiActiveDocument and sets it to null. It then executes a plain RibbonButton and asserts that the captured output is empty and that nothing throws. A finally block restores the document so the other tests still have one. The test file then needs the ApplicationServices using.